When the robot has been alone with one sensed opponent long enough to pursue it, it always charges that robot, even when the opponent is facing it. Charging a robot that faces us risks taking its fire head-on. The wanted behaviour: in pursuit, charge only an opponent that is turned away. If it faces us, hold distance and fire at it from within a squared distance of 10 instead. This must also hold when the facing check spans the ±180° wraparound.

Today the pursuit test only checks that, once the lone robot has been around long enough, our robot drives to it at (-9, -4) and fires within a squared distance of 10. The behaviour never considers which way the opponent is heading, so a robot pointed straight at us is charged the same as one turned away. I want the charge to depend on orientation. In the other files I compare the opponent's heading with the bearing from it to us. Angle normalisation is the tricky part. A heading of 225° reported in 0..360° and a bearing of -135° are the same direction, so a naive subtraction would call the robot "not facing" and charge anyway. The comparison has to wrap through ±180°.

For the test I move the robot after 50 s with the server's "robot 7" command. I place it relative to our current position, offset by +2 on both axes, and give it heading 1.25π. That is exactly the wraparound case, because the direction back to us from there is -135°. Until 66 s I assert at every step that we stay more than 1 away from it, so no charge happens. Then I require a shot after 50 s that aims within 10.2 but not within 5 and is not the old long-range aim at the origin.

Next I turn the robot to 0.25π, so it faces away, and expect a charge to within 0.3. Adding robot 8 should still send us back to search. The old fixed coordinates (-9, -4) are replaced by the computed position everywhere.